The MIFARE Plus encoding code is hard to read and easy to get wrong. Access conditions are referred to by opaque numbered names, so a comment has to explain which number means key A and which means key B. Several local names are misleading: the serial number, the plain-communication flag for block 0 and the sector-0 info byte all carry names that suggest something else. One block write still uses a literal block size instead of the shared constant. I want names that say what the values mean, with card output and behaviour left exactly as they are.

Today the encoder picks the key for rewriting a sector trailer by comparing the parsed trailer access condition against `Condition4`, `Condition5` and `Condition6`. A comment has to translate: Condition4 allows key A, Condition5 and Condition6 allow key B, and anything else refuses. The MAD sector setup works the same way. It uses `BlockAccessCondition.Condition1` for the data blocks and `TrailerAccessCondition.Condition6` for the trailer, and a reader can only tell what those mean by looking up the card manual. The numbers carry no meaning of their own, and that is how a wrong key choice could slip through review.

I plan to rename the enum members after the permissions they grant. `Condition1` becomes `ReadKeyABWriteKeyAB`. `Condition4` becomes `ReadKeyAWriteKeyA`, `Condition5` becomes `ReadKeyAWriteKeyB`, and `Condition6` becomes `ReadKeyABWriteKeyB`. With those names the key-selection branch explains itself, so I can cut the comment down to the part about other conditions refusing. In the same spirit, `SectorKeyName.NoAccess` becomes `None` and `SectorKeyName.KeyA` becomes `A`. That sits better beside `B2` and avoids confusion with `SectorKeyType.KeyA`, which the same lines use to map the name onto a key type. I could have kept the numbered names and added more comments, but comments drift. Names are checked by the compiler at every use.

Several locals are also misleading. `cSN` holds raw bytes that are then hex-encoded, so I'll call it `serialNumberBytes`. `readKey` is not a key at all. The comment above it says it controls whether plain reads stay enabled for block 0, and it is filled from `PlainCommunications[0]`, so `plainBlock0` fits. `crcKeyType` is neither a CRC nor a key type. It is the byte-9 info byte built from flags, and for sector 16 it is zero, so `generalPurposeByte` describes it. In the personalization loop, `data.Skip(i * 16)` sits next to `Take(BlockSizeInBytes)`. I'll use the constant for both so the stride and the chunk size cannot drift apart. That is probably a no-op, because the comment's example of 40 bytes producing three writes fits a 16-byte block, but I should confirm the constant's value.

The enum definitions themselves live elsewhere, probably in `MifareUtil` and wherever `SectorKeyName` is declared. So every other use of these members has to be updated as well: `MifareEncodingHelper.GetBlockAccessCondition`, `GetTrailerAccessCondition`, `MifarePlusUtil.GetSectorTrailerData`, `GetWriteKeyName` and `GetKey` probably all switch on or return them. If any of these enums is ever serialized by name, for example in configuration or instruction files, renaming breaks that input. I still need to check how `BlockAccessSettings` and key names are parsed. If they are parsed by name, the config values or a mapping must change too.

The edge cases are about keeping behaviour identical. The underlying numeric values of the renamed members must stay the same, because the trailer bytes are computed from them. The `B2` override to key A must still apply. Groups with no write key must still be skipped without an error. The sector-16 info byte must remain zero.

For tests, I'd pin down a few things. The MAD sector 0 and sector 16 trailer bytes should match what the old code produced for the same settings. Each trailer access condition should map to key A, key B or refusal exactly as before. The `B2` and no-write-key paths should behave as before. Personalization of a 40-byte payload should issue three block writes with correctly offset chunks, the last one short.